The test scene registers research-material models for only the first six material types. A material of any later type has no model to show, for example one a planet's ground hands over. Every kind an item's SubType can name, all 19 up to the last, should display its model when selected in the tab menu's inventory.

The scene setup fills plGlobal.ResearchMaterialsVisualPrefabs with Prefabs.Models("ResearchMaterial", 6), so only types 0 through 5 have a prefab. The item renderer probably indexes that array by the item's SubType. A higher type such as STRANGE_ORE then falls outside the array, and nothing, or something wrong, gets instantiated under InvItemRenderer_ItemRoot. The hard-coded 6 is the cause. I size the array by (int)EResearchMaterialType.MAX instead of bumping it to 19. That way it follows the enum and stays right if kinds are added.

For the test, I pick the last kind, STRANGE_ORE, since it sits at the far end of the range where an off-by-one would show. I add it to the inventory with UpdateItem using a fresh PawnInvItemIDCounter id. I wait two frames, then select it. I assert that the renderer root's first child is named "ResearchMaterial18(Clone)". This pins both the index used and that a model is actually shown.